The issue-workflow-form seeder still writes its event definition using the legacy HistoryEventsCode code and the HistoryEventsModule Issue module. Other seeders use the shared event and module enums. Seeded definitions should carry the shared codes so that events match consistently.

Today AddIssueWorkflowFormEventDataSeeder chooses a localized name and passes it to MakeEvent. The code comes from HistoryEventsCode.Issue_Workflow_Form_Added and the module from HistoryEventsModule.Issue, and the row is added and committed at once. Neighbouring seeders are moving to Pelbefen.Shared.EventType and Pelbefen.Shared.Common.MHModule. Leaving this one on the old enums means the stored integer code probably won't match whatever the shared-enum consumers look up. I'll switch the code to EventType.AddIssueWorkflowForm and the module to MHModule.HelpDesk. I'll keep the fully qualified names rather than rework the usings, since those still need a look in this file.

The module moves from an Issue value to HelpDesk, so the stored module number changes too, not just the code. Any lookups that filter by module probably need checking. The lack of an existence check is unchanged, so reruns still duplicate the row. A test should assert that the seeded definition's code and module equal the shared enum values.